When a ReportBausteine is constructed with a null data-objects context, the shared SpecificDataObjectsContext is overwritten with null. Later instances that rely on that fallback then lose their context. Passing null should use the existing shared context and leave it unchanged.

In the three constructors taking an IDataObjectsContext, the base call already falls back with `context ?? SpecificDataObjectsContext`. The body then unconditionally assigns `SpecificDataObjectsContext = context`. So a caller passing null correctly gets the shared context for this instance but wipes the static-looking fallback. The next null-context construction then passes null through to the base. The public one-argument constructor chains to the internal one with `context ?? SpecificDataObjectsContext`, so the internal one receives the shared context and the null write happens only in the outer body.

The fix is to assign only when context is non-null. A non-null context still replaces the shared one as before, and null becomes a pure "use what's there." I'd rather not drop the assignment entirely, because other code probably depends on the last explicit context becoming the default.

A test should pin this: set the shared context by constructing with a real context, construct again with null, and check that SpecificDataObjectsContext still holds the first context.